The MySQL writer's cleanup misbehaves. After an explicit Dispose, the finalizer runs the same cleanup again. It also disposes the connection before the prepared command, so closing the command can throw once its connection is gone. Cleanup should happen once, in a safe order, without finalizer errors.

Right now the finalizer of Writer simply calls the public Dispose. Dispose checks only for null before disposing the connection and then the command. Two problems follow. An explicit Dispose never suppresses finalization, so the finalizer later disposes both objects a second time. And the connection is closed first, so closing the prepared command afterwards runs against a closed connection. In the finalizer path it is worse, because the connection may already have been finalized.

I'll use the standard dispose pattern. Dispose() calls a protected virtual Dispose(bool) and then GC.SuppressFinalize. The finalizer calls Dispose(false), which touches neither managed object; both have their own finalizers. When disposing is true, the command goes first while the connection is still open, then the connection. Nulling the fields afterwards is probably not needed once finalization is suppressed. Subclasses of Writer, if there are any, still need a look. A test should dispose a writer with a prepared command and check that nothing throws, including on a later GC pass.